The guide performance report crashes when the selected rows have no ATotal or no adults. With an ATotal sum of zero or empty, filling the airport share cells (ISR, IST, CYP) and the average cell fails. With an Adult sum of zero, filling the share averages throws, and nothing catches the error. The J group figure is also wrong: it adds up the L group counts, because the data has no J group count at all. The report should open for such periods, leave the affected cells as they are, and report real J group numbers.

Right now the guide performance report works out each airport share as that airport's pax sum divided by the ATotal sum, times 100, using nullable doubles. It then casts each result to decimal and rounds it to a whole number. The average takes TotalPax over ATotal in decimal. If the ATotal sum is zero, the double shares become NaN or infinity, and casting those to decimal throws. The decimal average divides by zero and throws. If every ATotal is null, Sum skips the nulls and returns 0, so that case is the same as a zero sum. Any of these stops the report before its data source is set.

The fix is to compute and write those four cells only when sumATotal is greater than 0. Sum never returns null here, so the all-null case is covered by the same test. When the guard fails, the cells keep their designer text, and the data source assignment after the block still runs. I prefer this to catching the exception. A try block would hide other errors, and a placeholder such as "0" would claim a share that was never measured. The comments about how the numbers are worked out go inside the guard unchanged. They cover the 30 of 120 giving 25 example and the halves-to-even rounding, where 78.5 shows as 78.

The averages section has the same problem with the Adult sum, YetT. Its comment already warns that a zero Adult sum makes NaN or infinity and that the decimal cast then throws outside any try block. The eight share cells, OrtL0 through OrtT1, go inside a YetT > 0 check. The double values can still be computed first, since double division does not throw. Only the casts need the guard. I keep the ort1 and PP cells, which use SOM and RevOrt, where they are, and I rewrite the comment to say that with a zero Adult sum the share cells keep their designer text.

The J group bug is a plain copy mistake. YetJ sums p.LGroup, the same as YetE, so any share based on it repeats the L group figure. It cannot sum the right field yet, because the row class has no J group count. It has Jind and JOtels but not JGroup. So the data class gets an int JGroup property placed with the other J fields, and YetJ sums it. The detail report that lists the L and J columns also needs a "J Grup" column, formatted n0 with a total, placed between LOtels and Jind, so the new field is visible next to its siblings. Whatever fills these rows, probably a query or mapping elsewhere, still needs checking so that JGroup really gets a value. Otherwise it will quietly stay 0.

Edge cases: a date range with rows whose ATotal values are all null. Rows with adults but zero ATotal, and the reverse, where each guard should act on its own. A normal range, which should give the same output as before for the airport shares, the average and the eight share cells. The only value that should change is the one built from YetJ.

Tests should build an in-memory list of guide performance rows and run the report setup. With ATotal summing to 0, and separately with every ATotal null, no exception should occur, the four percentage cells should keep their designer text, and the data source should be set. With Adult summing to 0, the OrtL and OrtJ/OrtT share cells should keep their designer text. A case with JGroup different from LGroup should show that the J figure follows JGroup. One rounding check, 95 of 120 showing 79, guards the existing behaviour.